The slot wheel and the dialogs around it are hard to read and risky to change. The number of head pictures is hard-coded as a bare 7 in the wheel's random card setup, and again in the profile dialog's head cycling. Nothing ties those copies together, so adding a head sprite means hunting for every 7. Names like `arr`, `ret` and `tmpScale` say nothing. `setCurrentShowIcon` takes a parameter with the same name as a field, which invites mistakes. I want the head count defined in one shared place and clearer names, with no change to what players see.

The wheel currently fills an int array named `arr` with CARD_COUNT random head indices in Awake. Each comes from `Mathf.FloorToInt(Random.value * 7)`. If an index equals the previous card's, it is shifted to `(x + 2) % 7`. Each index then goes to `AllocSprite`, which builds the sprite name "head" + index. The literal 7 is the number of head sprites. The profile dialog's head button cycles `(icon_current+1)%7` with its own comment saying the 7 must match. Two independent copies of one fact is exactly how they drift apart, so both should read the shared count, `Var.MAX_ICON_COUNT`. Other dialogs are moving from literals to `Var` constants such as `Var.ID_SELF` as well, so this fits that same style.

The rest of the wheel work is naming. `arr` holds the head index shown on each card, so `card_heads` says what it is. In `AllocSprite` the GameObject called `ret` is a head instance, either taken from `spritePool` or instantiated from `headPrefab`, so `headObject` reads better. In the layout loop, `tmpScale` is simply the card's scale, clamped so it is 1.0 at the centre and 0.8 at one card length or more. `scale` is enough.

The subtler one is `setCurrentShowIcon(int slot_result)`. The class has a private field `slot_result`, and the parameter shadows it. The method only uses the parameter: it resets `current_pos`, replaces `sprite_arr[1]`, and allocates from the argument. So renaming the parameter to `iconIndex` changes no behaviour, but it removes the trap of someone later assuming the field is being read or written. The rolling code that writes `card_heads[index] = slot_result` keeps referring to the field, and that is intended.

I could instead add a small helper that returns a random non-repeating head, and share it between the wheel and the dialog. The two uses differ, though: one is random picking with a neighbour shift, the other is sequential cycling. A shared constant is what they actually have in common. A helper would add indirection without removing any duplication of logic.

The edge cases are in the constant's value. The "+2 mod N" trick only guarantees that neighbours differ when N does not divide 2, so N must be at least 3. With N of 2 the shift maps x back to x and adjacent duplicates return. `Var.MAX_ICON_COUNT` must be 7 today so the random range and sprite names stay exactly as before. The Awake comment still says "seven heads" and "2 mod 7", which is accurate for now but should probably be reworded in terms of the shared count. The first and last cards can still match, as that comment notes; this work does not touch it. Across the other dialogs I am making the same kind of cleanup: dropping redundant casts on `GetComponent<T>()` and swapping literal player and achievement ids for `Var` constants. Each of those needs its constant's value checked against the literal it replaces.

A test should pin down a few things after Awake. Every entry of `card_heads` lies in 0 to MAX_ICON_COUNT minus 1, and no two consecutive entries are equal. `setCurrentShowIcon(k)` leaves `sprite_arr[1]` showing "head"+k with `current_pos` back at 0. The scale at the centre is 1.0 and at a distance of `CARD_LENGTH` or more is 0.8. In the profile dialog, pressing the head button from the last index wraps to 0.